The online-payment repository still reads payment states and payment-form types from two older, scattered enum locations: `Infra.Enumerator.PagamentoOnlineSituacao` and the flat `Enumerador.FormaPagamentoTipo`. The rest of the financial repositories are moving to one grouped set of financial enums, and the old definitions should stop being referenced so they can be retired. This repository should use the consolidated financial enums for online-payment situation and payment-form type. Pending lookups, status checks, expiry, payment confirmation and cancellation must store and compare the same values they do today, so existing records keep their meaning.

Right now this repository mixes two enum sources. `GetPendente`, the refresh logic and the cancel routine compare `Situacao` against `Infra.Enumerator.PagamentoOnlineSituacao`. The checks on the payment form's type go through the flat `Enumerador.FormaPagamentoTipo`. Sibling repositories already read their financial enums from `Enumerador.Financeiro`: `ContaTipo`, `PagamentoSituacao`, `ContaSituacao`, `ContaPagamentoComoPagou` and `FormaPagamentoTipo`. This file is one of the places still holding the old definitions in use.

The move is mostly mechanical. I point `Situacao` comparisons at `Enumerador.Financeiro.PagamentoOnlineSituacao` and the type checks at `Enumerador.Financeiro.FormaPagamentoTipo.PagamentoOnline`. The `Enumerador.FormaPagamentoModelo.Dinamico` check stays as it is, because that enum is not part of this consolidation.

The part that needs care is that the new online-payment situation enum names its members differently. When the gateway confirms a payment that has not expired, the old code set `Pago`; the new counterpart is `PagoNaoIntegrado`. The old `Integrado` becomes `PagoIntegrado`. Cancelling a pending payment used to write `Cancelado`, and the new enum calls that state `Excluido`. `Pendente` and `Expirado` keep their names. Because `Situacao` is persisted as a byte, renaming alone is harmless. What matters is that each new member carries the same numeric value as the old one it replaces. If `Excluido` does not equal the old `Cancelado`, or `PagoNaoIntegrado` does not equal the old `Pago`, existing rows would be misread and `GetPendente` could return or hide the wrong records. I need to check the definitions side by side before trusting the mapping.

I considered keeping the old enum and only aliasing it, but that would leave two sources of truth for the same persisted column. The sibling repositories are already switching over, so removing the dependency here is what lets the old enum go away.

On edge cases, the order of the guards in the cancel routine must stay the same. It first rejects already paid-and-integrated payments, then paid ones, then expired ones, and only then writes the cancelled/excluded state. Each rejection has its own message text, such as "Pagamento já se encontra pago e integrado", and that text stays. In the refresh path, anything not `Pendente` must still return early with success and the model unchanged. Other code probably still references `Infra.Enumerator.PagamentoOnlineSituacao`, for example integration jobs that promote a payment to the integrated state. That needs a search so the old enum can actually be removed and no caller compares against a mismatched value.

A test should pin down four things. The byte written on confirmation equals the value previously stored for "paid". Cancellation writes the same byte previously stored for "cancelled". `GetPendente` returns only rows with the pending byte. Each guard in the cancel path still rejects with its existing message. A simple assertion comparing the numeric values of old and new members, run while both enums still exist, would catch a silent remapping.